The portal warp map code is cluttered with explicit casts on nearly every null check and comparison, for example `(UnityEngine.Object)x != (UnityEngine.Object)null`, `(object)pin == (object)_hovered`, and a redundant `(double)` around a `Math.Sin` argument. They make the icon lookup, pin handling, sizing, click and warp paths hard to read and review. I want these checks written in plain C# form without the casts. Behaviour must stay exactly the same, including how destroyed Unity objects count as null, so that later work on this file is easier.

Right now every Unity null test in this file casts both sides to UnityEngine.Object. That covers the icon cache and Piece lookups in PortalIcon, the Minimap, Player, ZNetScene, ZNet and Game instance checks, pin UI elements, parents and canvases in InvScale and the front-ordering pass, and the lazy sprite creation in Get. Pin identity in FixSizes casts to object before comparing with _hovered. The flow term in the bead texture wraps a float expression in a double cast before Math.Sin. None of these casts changes the result. They only add noise.

The reason they are redundant is how C# picks operators. When the static type of an operand is Sprite, Transform, RectTransform, Canvas, GameObject, Piece, Minimap, Player or another type that derives from UnityEngine.Object, `==` and `!=` already bind to UnityEngine.Object's overloaded operators. Those operators treat destroyed objects as null. Casting to the base class picks the same overload, so dropping the cast keeps the "fake null" behaviour. I need to confirm each operand's declared type is a Unity object type and not System.Object or an interface. If it were, removing the cast would silently switch to reference equality and break the destroyed-object checks. The fields involved are _iconCache's value type, _frontParent, _invParent, _canvas, _canvasFor, _normal, _linked and the m_uiElement and m_icon members. They probably have Unity types, given how they are assigned, but I will check their declarations before I rely on that.

The comparison in PinUnderCursor's callers is the other case. Minimap.PinData is probably a plain class. If it does not overload `==`, then `pin == _hovered` is already reference equality, which is what the object cast forced. If it did overload equality, the cast would matter, so I need to look at PinData before removing the cast there. The `(double)` in the flow calculation is safe to remove: Math.Sin takes a double, and the float expression converts implicitly to the same value.

I am not changing any logic. That means no switch to `is null`, the `?.` operator, or implicit bool conversion like `if (icon)`. The null-conditional operator and pattern matching bypass Unity's overloaded equality and would treat destroyed objects as alive. That would change behaviour in exactly the places, such as cached sprites and stale parents, where destroyed objects can appear. Plain `==`/`!=` against null is the form that stays equivalent. The try/catch blocks, the 30-frame reparent window, the 1.3 hover target, the pulse amplitude and the other constants all stay as they are.

This is the only code file that changes. The casts are local, and no signatures change, so callers are unaffected. Edge cases to keep in mind are the icon cache, which stores only non-null sprites and so retries a failed lookup, and the sprite generator's lazy init in Get. Both depend on destroyed sprites reading as null, and that still holds through the Unity operator.

For verification, the file should compile with no new warnings about possible unintended reference comparison. That warning would appear if an operand turned out to be typed as object. I would also check that a destroyed cached sprite still triggers a fresh lookup in PortalIcon and a rebuild in Get, and that hover scaling still applies only to the hovered pin. The bead texture should come out pixel-identical, since the Math.Sin argument has the same value.